Several forms in the smartphone UI still carry designer default names such as menuItem1, menuItem2, imageList2, and misleading or misspelled names like cancelMenu for a "Menu" softkey and istrLabel. In the About box, the "More" softkey is called menuItem1. Rename these controls and their handlers to say what they are, so the code reads correctly. Behaviour stays unchanged.

In the About box, the second softkey is declared as menuItem1. It gets the text "More", is added to mainMenu1 next to doneMenu, and its Click is wired to menuItem1_Click. That handler prepares a 256-capacity buffer for a native call that writes the device ID. Nothing in the name says any of that. I'll rename the field to moreItem and the handler to moreItem_Click. That covers the declaration, the construction in InitializeComponent, the MenuItems.Add call, the Text and Click assignments, and the method itself. This is a pure rename: text, order of items and the handler body stay the same.

The same cleanup runs across the sibling forms. In the password dialog, the field cancelMenu actually holds the "Menu" parent, while menuItem1 is the real "Cancel". Those become menuItem and cancelItem, and the handler becomes cancelItem_Click. Elsewhere, istrLabel becomes instrLabel and imageList2 becomes imageList. I'd rather rename by hand than leave a comment explaining the confusing names.

The risk is a missed reference. In C#, a missed reference fails the build, so a clean compile is the main check. Handler wiring is the subtler case. The password dialog subscribes its cancel handler twice, once in the constructor and once in InitializeComponent, and both subscriptions need to point at the renamed method. A quick manual test should confirm that "More" still triggers the device-ID path, "Cancel" still closes the dialog with DialogResult.Cancel, and "Done" still returns to the parent form.